The game's behaviour can only be checked by running the scripted host program and reading its output. We want automated tests for level flow: enemy counts, waves, win and fail panels, saved progress. They should drive frames, read the live enemies and advance game time the same way the host does, without copying its helpers.

Program holds three pieces a test suite needs. Step is the fixed frame length of 1/30 second. LiveEnemies gathers live enemies from Gameplay.enemy for stage 1 and from the children of the "Stage2Enemies" object for stage 2. Run steps EngineLoop.Frame for Math.Round(seconds / Step) frames. All three are private, so a separate xUnit class cannot reach them. Copying them into the tests would let the two stage-lookup rules drift apart. Making them public keeps one definition and changes no behaviour. Moving them into a shared helper class would be tidier, but that is a bigger step than this needs.

The tests touch static engine state: the scene, Time.timeScale, PlayerPrefs and Gameplay.enemy. They must run one at a time and reset the scene and timeScale in the constructor. They should pin down several things: the stage-1 prefab alternation and the ECount countdown; stage-2 waves of seven with the player at its spawn point; the complete, coming-soon and fail panels appearing only after their delay; and the saved "Level" prefs.